Two tests in the PartMaster test suite each put a part on a one-step workflow that waits for a given user, and each does it by hand. Each builds a DataSet holding the login name, declares an error string, and calls the workflow's Assign with a long row of magic arguments. The copies are identical except for the login ("admin" in the reject test, "clerk" in the other). This makes the tests harder to read, and the two copies can drift apart. I want the setup stated once, so that tests stay short and read clearly, with no change to what they check.

Right now the reject test (part "PD3R") and the test for part "PD10F" each build a DataSet with one table, one LOGIN_NAME column and one row holding the user's login. Each then calls new Workflow.cWorkFlow(ref oTools).Assign(iPartId, "PRT", 0, -2, 0, 0, 10, 1, 0, oUsers, string.Empty, 0, ref sErr) and asserts that the result is 1, using sErr as the failure message. The argument lists match exactly. Only the login and the position of the call differ. In the reject test the call comes after the first Reject click, which must fail because the part has no workflow yet. In the other test it comes before the clerk signs in.

I'll pull this into a private static helper next to the other test helpers such as FileName. It takes the Tools, the part id and the login, and keeps the same assertion inside, so a failed assignment still reports sErr. A comment will say what the helper does: it gives the part a one-step workflow that waits for that user. I'm not making the Assign arguments into parameters. Both callers pass the same values, and adding options nobody uses would only make the helper noisier. I'm also not moving the setup into NewPart. The reject test depends on the part having no workflow at first, so the assignment has to stay a separate step that the test calls at the right moment.

One detail is that cWorkFlow takes Tools by ref. Inside the helper the ref applies to the helper's own parameter, so any reassignment stays local. The callers already pass oTools around by value elsewhere, and both use it afterwards only as the same session, so this should be harmless. The sErr and oUsers locals in both tests become unused and can go.

No behaviour should change. Both tests keep their exact message checks: the "not in an active stage" refusal and the " is rejected." suffix. They stay the checks that prove the refactor is sound, and they should pass unchanged.